The Diary's print-type selection and its held-down scroll buttons rely on state kept in the Phone's linked module, so both programs share one copy. The Diary should keep that state and the scroll-repeat behaviour itself, and printing should read the Diary's value.

Today the Diary sets PhModule.doctype before printing, and custForm.printtype switches on PhModule.doctype. custForm also has its own doctype, which is the Phone's, so the Diary and the Phone read and write the same global in the linked module. The scroll-repeat flag and key-search string probably sit in PhModule too. I want the Diary to own doctype, keysfind and keyrept in DiaryModule, plus its own keyRepeat. I'll leave PhModule as it is, because it is shared and the Phone still depends on it.

keyRepeat disables the optional timer and sets keyrept to 1. It focuses the list, sends the key once, and waits 500 ms while pumping events. If MouseUp or MouseLeave clears keyrept in that window, it stops. Otherwise it resends every 50 ms until keyrept drops. printtype and the test helper must now use DiaryModule.doctype. The print-page test should still give the same page counts for each doc value.